On the virtual ID cards screen, pressing Cancel in the email input popup still sends the request whenever anything was typed. Only a truly empty field stops it. Flipping a card is also unreliable when several member numbers are shown: a tap can look up or toggle another member's card with the same identifier, and the image can stay hidden after the flip. Cancel should always abandon the request. Each card should flip between its own front and back faces and stay visible. The screen also needs a way to reload the cards, front side up, and to ask for confirmation before an action.

Both text input popups on this page complete their task on Cancel with the text currently in the entry, taken from `TextInputResult`. The comment on the email popup says callers skip the request when the result is empty or null. That only holds if the user cancels without typing. If someone types half an address and presses Cancel, the caller gets a non-empty string and goes ahead. Cancel is supposed to mean "don't send", so I will complete the task with null on Cancel in both popups. The validation label is still hidden first. This is simpler than clearing the entry before reading it, and it makes the cancel path explicit instead of depending on the entry's state. Callers already treat null as a skip, but I want to confirm that for each call site.

In the flip handler, the card is found with `IDCard.Where(m => m.Identifier == identifier).FirstOrDefault()`. The handler already has `memberNumber` and passes it to `BackFaceApiCAllAsync` and `GetTargetImageSource`. The identifier is probably a running count per member, so two members can share one. When they do, the handler reads and toggles `ImageFace` on whichever card comes first. The tapped image then gets the wrong side, or the other member's card is marked flipped. I will match on both `Identifier` and `MemberNumber` in all three lookups. This relies on `MemberNumber` being filled on every `IDCardModel`. The MCU construction in the view model sets `Identifier`, `IDCardType` and, with this work, `ImageFace = FrontFace`. Whether it also sets `MemberNumber` still needs a look. If that property is null, nothing will match. `FirstOrDefault` then returns null and the property read throws into the catch, as the existing comment warns. That path stays as it is.

After the rotation I assign the new `Source` and set `IsVisible` to true. An image that was hidden, probably because a face was missing earlier, would otherwise stay invisible even though it now has a valid source.

The view model needs two fixes to match. MCU cards are created without an explicit `ImageFace`. Setting `FrontFace` there makes the first tap reliably show the back. Also, when the back-face call returns an error, `BackImageStringArray` keeps the previous member's array. The cache line then stores that array under the new member number. I will set it to an empty array on the error path, so that member caches no back faces. The view model also gains `RequestIdCardAsync` for ordering a printed copy, and it shows the service's reply text as is.

On the page I will add two small private helpers. `OpenConfirmationDialog(title, message, cancel, ok)` wraps `DisplayAlert`. Its parameters take cancel before ok, while `DisplayAlert` takes accept before cancel, so the helper passes them through in swapped order. That order needs care at each call site. `RefreshIDCards` builds a fresh `VirtualIDCardsViewModel` and rebinds the page. A new view model fetches the cards again and starts every card on its front face, which avoids resetting each card's face by hand. These are probably wired to the print request and to a reload action elsewhere on the page.

Tests should cover the following. Cancel after typing text produces no request. Two members whose cards share an identifier flip independently, each showing its own back and front. A flipped image is visible even if it was hidden before. After an error response for one member's back faces, that member has an empty cached list and not the previous member's images.